The proxy methods in the management studio use one-letter names such as v, b and c for the values they build up and return. That makes them harder to read and review, and the naming differs from method to method. The returned value should carry a single, descriptive name everywhere. Behaviour must not change.

In this proxy, GetAllArrayViewItems builds a list of BackupArrayViewItem from serverConfig.Arrays into a local named v. GetSystemLog creates a SystemLogView with an empty Records list, also in v. The service-facing proxies follow the same pattern. GetArrayFile, GetArrayFiles, DeletePreviousVersion and ResetFileServer use v. TriggerRestore, ActivateTrial and ActivateLicense use b. GetClientConfiguration uses c. None of these names says anything, and the letter changes with the type rather than the role. I rename each of them to result, because in every case the local exists only to be returned. I rename only the locals. The loop variable c over serverConfig.Arrays stays as it is, since it is an element and not the result.

This is purely a rename, so the edge cases are about not changing semantics. In GetClientConfiguration the CloudConfig null check and RevisionNumber++ must act on the same object that is returned. The defaults also stay the same: null in GetArrayFile, and fresh instances where a method starts with one. Existing tests should still pass. Probably the only useful check is that the project compiles and the proxies return the same values as before.